The DX cluster spot path in the main form has almost no test coverage beyond the separate-DX-form checks. Column parsing of cluster and SH/DX lines, the continent/band/mode/duplicate filters, the New!/Unconfirmed!/Confirmed rating under each alert setting, watch-list alerts, the "you've been spotted" notice and Ctrl+Shift+Z band stepping are all untested. Small parsing or filter changes can silently drop or mislabel spots, which users only notice on air. I want tests that fix this behaviour end to end by feeding raw cluster text to the form and checking the resulting spot records and UI state.

The existing tests in this class already build a Form1 with spots and check the separate DX form. They do that through helpers that appear to exist in the file: FormWithSpots, Feed, Spot, Qso, Get, Call and Entry. What they leave alone is what happens to a raw line once it reaches the form, meaning how it becomes a VariablesDXSpotRecordACLog in DXSpotsListACLog.DXSpotslist. My plan is to add tests that drive that path with realistic telnet text and then read the stored records. I'll add one small helper, Last(), that returns the newest record, since most checks only care about the spot just fed.

For parsing, the test should pin the column reading of a normal "DX de" line. The frequency 14025.0 should become "14.0250", band "20" and mode CW from the CW segment. The comments, the spotter with its trailing colon, the "1234Z" time and the Japan QTH should all come out right. A SH/DX-style line with the spotter in angle brackets should land in the same fields: 7074.0 gives FT8, and the spotter comes back as "DL1XYZ:". The test should also cover a 3790.0 line with "lsb", which gives 80 and SSB, a bare short line, a talk line such as "W1AW de K1TTT > hello", and an unknown prefix QQ1XYZ. For that last one I expect an empty QTH, a prefix shown as "QQ1 *" and no status. A total count of 4 records is what shows that the short and chat lines are dropped rather than stored as junk.

Filters come from DXSpottingSettings.xml loaded through MainWorker.telnetWorker.LoadTelnetSettings. I'll write a file with DISPLAYOC off, HIDEBANDS 17,15, HIDEMODES DIG and BLOCKDUPLICATES on, and log a 20 m SSB QSO with JA1ABC. Of six spots, only the CW JA1ABC spot should survive. The Oceania, 15 m, 17 m and FT8 spots should go, and so should the phone JA1ABC spot, because that band and mode is already worked. I'll also call DXFiltering.PassFilter directly with CW and USB so the duplicate rule is fixed at the function level too. Since these settings are global, the finally block must rewrite a plain settings file and reload it. Otherwise later tests would inherit hidden bands.

For rating, a worked but unconfirmed Japan QSO on 20 CW should give "Unconfirmed!" on 20 and on 15 under the setting in force when the test starts. A confirmed Australia QSO gives "Confirmed", and an unworked Brazil gives "New!". A spot whose comment asks for something ("pse QSL") gets no rating. With Variables.NewAlertSetting at 2, Japan on an unworked band becomes "New!" while the worked band stays "Unconfirmed!". At 0 nothing is rated. I'll write a small rate lambda that feeds a line and returns dxStatus, which keeps each check on one line.

For the watch list, OH2BHX must not match OH2BH, so tmrDisplayWatchListForm stays off. A real OH2BH spot should switch the timer on, send the speech text to the console, which I capture through Console.SetOut, and set lblDialogue. Running the tick handler should open exactly one frmWatchListFound with the call and turn the timer off again. Setting Variables.userCall and feeding a spot of that call should produce the "You've been spotted by" text. Cleanup covers the console, the watch item and userCall.

Last, with three spots, two of them on 20 m, and currentBand set to "20", calling ClearLocalAllEntryTextBoxes and then DXFiltering.JumpToNextSpot three times should move up through the band. I expect JA1ABC, then VK2ABC, then a wrap back to JA1ABC, skipping the 40 m spot. The entry fields should carry the right frequency, band and mode each time.